The Ethernet IP address is stored as a uint with the first octet in the high byte. When it is turned into text, the octets come out reversed. The address should display and be editable as normal dotted text such as "192.168.1.5". Bad input should leave the stored value unchanged.

The Ethernet settings hold the IP as a uint whose most significant byte is the first octet. The view model currently builds the dotted string with BitConverter.GetBytes and joins the bytes. That yields machine byte order, which is little-endian on Windows, so the octets print backwards. The view also needs a two-way text form for editing. I want one explicit order that does not depend on endianness: shift right by 24, 16 and 8 and mask with 0xFF. I'll put that in a new IValueConverter, UintToIpStr, and use the same expression in the view model so the two agree.

For ConvertBack, I split on '.' and require exactly four parts. I parse each part with byte.TryParse, which rejects anything above 255 and anything non-numeric, and shift it into place. Any failure returns Binding.DoNothing so the source keeps its previous value. Tests should pin down a round trip for a value like 192.168.1.5 encoded as 0xC0A80105. They should also check that three-part input, input with a part of 256, or input with letters does not change the value.